The shared static field on ShowCmd that holds the selected function is spelled "FunactionID", and the delegate and event that report the chosen function carry the same misspelling. Every command panel reads or writes the field. It should be spelled correctly everywhere, with no change in behaviour, so that the name is easy to search for and reads clearly.

This panel's Bind stores the given id in ShowCmd.FunactionID, clears the enabled state, then finds the IconButton whose Tag, converted with ToInt16, equals that id, and disables it. The click handler stores Convert.ToInt32 of the clicked Tag. The field is static on ShowCmd, so the last Bind or click on any panel wins. The misspelling has no functional cause. It is only a typo that has spread to every user of the field, and the delegate ShowFunactionName and event ShowFunactionEvent carry it too.

I am doing a straight rename to FunctionID, and updating the doc comment that names it. I am keeping the Int16 versus Int32 parsing mismatch and the null-Tag handling exactly as they are, because this should stay a pure rename. Because the field is public static, every reference in every project file has to change together or the build breaks. That includes the sibling panels, the shortcut-key panel that sets 56, and the DPI check against 42. Subscribers to the renamed event probably need updating as well, which I still need to look at. A successful build, plus the existing selection behaviour staying the same, is the check.